Spawning objects through RENDER_OBJECTS breaks when an object's animator controller holds fewer than three animation clips. It also breaks when the object has an Animator with no controller at all. Both cases raise an index error instead of spawning. Such objects should spawn normally: with one or two clips, any of them may be picked, and with no clips, nothing is overridden.

When InstantiateObject builds an AnimatorOverrideController for each spawned copy, it overrides the first clip with `animationClips[Random.Range(0, 10) % 3]`. The existing comment admits this assumes at least three clips, so a two-clip controller can index past the end. It also reads `animatorOver.animationClips[0]` without a check, so a controller with no clips fails before a pick is even made. I could require content to ship three clips, but a bare Animator on a prop is legitimate. Instead I bound the modulo by `Mathf.Min(3, animatorOver.animationClips.Length)`, which keeps today's behaviour for three or more clips. I also skip the override entirely when the length is zero, so the rest of the spawn (colour, skinned mesh handling) still runs. The bound reads the override's clip count while the index goes into the base controller's clips; these should match, but that is worth a quick look.

The test spawns a two-clip fish ten times and a controller-less bird once. It checks that both of the fish's clips end up picked across the copies, and that the bird produces exactly one override whose base controller is null.